In the lobby, holding a touch or tapping again while a button's scene-change choice is already running can still change the selected button state. Input should be ignored until the running choice finishes, so the first tap decides where the lobby goes.

Right now Update checks for any active touch or a fresh mouse press, raycasts, sets state from the button that was hit, and starts SceneChange. The comment there admits SceneChange is started every frame while a touch is held, and that choiceCount makes every run but the first exit at once. The early exit only protects the coroutine body, though. By the time a repeat run bails out, the raycast has already rewritten state, so a later tap on a different button, or a drag, can change what the running choice acts on.

The simplest fix is to gate the whole input block on choiceCount == 0. Then no raycast and no state change happen while a choice runs. I rely on SceneChange setting choiceCount as soon as it starts. That is probably true, but it needs a check, because the guard is only as good as that first write. Resetting choiceCount when the choice ends also still needs a look, or the lobby would stop taking input. A test should hold a touch across several frames and tap a second button mid-choice, then confirm state stays the same and only one real choice runs.